The meeting lane recorder has drifted from the types it uses and no longer lines up with them. It asks for an event kind that the meeting event enum does not declare, and it calls the meeting description builder with fewer arguments than it now takes. The recorder needs to build again and keep its behaviour: a calendar cap left by an earlier call must be dropped as soon as a new call begins.

In `Apply`, `_calendarCap` is reset when the event kind is `MeetingLaneEventKind.Observed`. The enum as declared has only `Started`, `Continued` and `Ended`, so that branch names a member that does not exist. The intent in the comment is that a fresh call should not inherit a cap from an earlier one. `Started` is the kind that marks a new call, so I reset on that. Resetting on `Continued` would drop a cap in the middle of the call it belongs to. Resetting on `Ended` would come too late to help the next call. The enum declaration is also moving out of its current file, so I need to check that the namespace still resolves here.

The call to `MeetingDescription.Build` needs a third argument. I pass `null` so the description stays built from title and app alone. I still need to check what that parameter means and whether null is accepted. A test should show two things. First, a `Started` event after a capped call produces a block that is not cut short by the old cap. Second, `Continued` events still respect a cap set earlier in the same call.